Reading INI files is unreliable. Listing all section names returns only the first section instead of every one. Reading a large section can corrupt memory or crash, because the buffers are smaller than the size the Windows profile API is told it may fill. Both readers should return complete, correct results for any INI file, including files with many or long sections.

GetAllSectionNames allocates 0x7fff bytes with AllocCoTaskMem but passes 0x7fff to GetPrivateProfileSectionNames. That API counts in characters. The result is read with PtrToStringUni, so the text is UTF-16 and each character takes two bytes. The API can therefore write up to twice the allocated size. The section reader has the same problem: it allocates bufferSize bytes while the size it works with is a character count, both on the first allocation and after doubling in the retry loop. I size every allocation as the character count times sizeof(char) and keep the counts passed to the API unchanged, so both sides agree.

There is a second bug in GetAllSectionNames. PtrToStringUni without a length stops at the first null. Section names are null-separated, so only the first name survives, and the later Split on "\0" never has anything to split. I keep the returned length and read exactly length − 1 characters, which drops the trailing null so the split does not produce an empty final entry. The "\x0001" separator is unclear, and I leave it alone. A test should use an INI file with several sections and check that every name comes back with no empty entries, plus a section large enough to force the buffer-doubling path.